When a scanned batch is split into invoices, a page with no readable SIREN that continues a SIREN-identified invoice is not attached to it. This happens even when its marker, for example "Page 2/2", clearly follows the "Page 1/2" marker of the identified page. The page ends up as a separate invoice. Separately, a line such as an order reference made of a long number followed by "/2" is read as a page marker and can abort the split entirely. Continuation pages should join their invoice, stray long numbers should be ignored, and this splitting behaviour needs test coverage.

Right now the SIREN split sorts pages by confidence. A high-confidence page gets its class, confidence and SIREN recorded, but its `leMot` is never set. Only suspicious pages look up their page marker through `ExtracteurFactures.getInfoNumPage`, falling back to `getInfoNumPageRattrapage` when the result's text is "null". The code that attaches a suspicious page to a SIREN group finds the group's reference page and compares markers. A comment there says the reference page is never suspicious, so the test only succeeds when its `leMot` has been set. In practice the reference page never has a marker, so a "Page 2/2" page never joins the "Page 1/2" page before it.

The direct fix is to give high-confidence pages their marker too, using the same two-step lookup the suspicious branch already uses: `getInfoNumPage`, then the fallback if that returns "null". I considered a separate "continuation" rule based only on adjacency. I prefer reusing the existing marker comparison, because it already encodes what counts as "the next page". The comment about which pages get `leMot`, and the one on the reference-page test, both have to be rewritten so they describe the new behaviour.

Some pages still never get a marker, probably the medium-confidence branch among them. The word comparison reads `mot1.text` and `mot2.text` directly, so a null word there would throw. I'll make that comparison tolerate a null word with `?.`, so a missing marker no longer throws at that check, though unlike the "null" placeholder it does not set `retour` to false there.

The second fault is in marker extraction. It replaces "sur" with "/", splits on "/", and calls `int.Parse` on both halves. A string like "12345678901/2" gives a first half too large for an int, and `int.Parse` throws. With `int.TryParse` on both halves, such a string is just not a marker. That fits the existing checks: the page must be at most the total, and at most 50. I'll also adjust the comment that mentions `int.Parse` accepting surrounding whitespace, since `TryParse` does the same.

The existing SIREN split test builds two pages, each with its own SIREN, and expects two one-page invoices. I'll widen it to four pages. Page 1 has a SIREN and "Page 1/2". Page 2 has no SIREN and "Page 2/2", and must join page 1. Page 3 carries "Commande 12345678901/2" and must stay alone without throwing. Page 4 has another SIREN. The expected page groups are "1,2", "3", "4". That single case pins down both the joining and the overflow guard.

While I'm here, I want direct coverage of `DecoupeDocumentAnalyse` and `DecoupeDocumentAnalysePonderation`, which work on `DocumentAnalyse` rather than OCR documents. A small helper can build a `PageAnalysee` with an optional `Piece`, a `pageMax`, and a marker word positioned at the bottom right. The tests should fix four behaviours. In aggressive mode, pages without a piece join F1 from behind and from ahead across a gap in page ids. In aggressive mode, two unlabelled final pages that follow each other stay together. In very aggressive mode, two pairs using the "n/2" and "n sur 2" forms split into two documents. The weighted variant groups by piece and marker and leaves a page with neither on its own. If any of these fails, that function probably needs its own look before the SIREN fix is considered done.